Three test classes (models, Go3D, and 3D edit tests) each keep their own private copy of the helper that loads a plan, optionally picks a room, switches to 3D and runs three frames. The copies have already drifted: the models tests' version cannot pick a room and takes no default plan. There should be one shared way to reach that starting state, so every test begins from the same setup.

Right now ModelsTests, Go3DTests and Edit3DTests each define a static In3D. The Go3D and Edit3D copies match. They take an optional plan that falls back to Session.ExamplePlan and an optional roomGUID that calls DrawRoomScript.drawRoomScript.TapSelectRoom on the room's data. Then they run "Go3DScript Go3DSetDefault false" and "frame 3". The ModelsTests copy requires a plan and never selects a room. Otherwise it sends the same commands. I'll move the fuller version onto Session as a public static In3D(plan = null, roomGUID = null), since Session already owns ExamplePlan and the Run and Player plumbing. The richer signature is a superset of the models version, so those callers keep their behaviour by passing a plan and no room.

After that I delete the three private copies and point every call at Session.In3D. Named arguments such as roomGUID: "R2" and the calls with no arguments still resolve the same way. A few models tests probably call the helper without a local variable. Nothing in them needs to change except the Session. prefix. No new test is needed, because this is a pure move. The existing 3D tests passing unchanged is the check that the setup is still identical.